The DTO that flattens account-state fields from a user by name match also picks up the user's stored password, so every instance, and any serialized output of it, carries that value. The DTO should never expose the password, whatever gets mapped into it.

Right now SegUserPassword is a plain auto-property on this DTO. Because account-state fields such as SegUserAttemptsFailed and SegUserDateLastIncomeDh are flattened in by name from the user, the password member matches by name too. Any mapping copies the stored password in, and it then travels with the object, including when it is serialized. The doc comments even describe this as expected behaviour.

I could drop the property, or configure each mapping to ignore it. Either way, every mapping profile would need a look, and any code that reads the member would break. Keeping the member but making its getter always return null and its setter discard the value is narrower. Name matching can still assign without error, the public shape of the type stays the same, and no copy survives. I will rewrite both summaries to match. A test should map a user that has a password into this DTO and assert that SegUserPassword is null, both directly and in the serialized form, while the other flattened fields still come through.